The main menu's tutorial and parts-list logic compares the current tutorial step and picks parts categories using bare integers (0, 1, 3, 4, 7, 16 for tutorial steps; 0–4 for parts lists). Nobody can tell from the menu code which tutorial stage blocks the back button or which category a button opens, and a renumbering elsewhere would silently break the menu. These checks should read in terms of the named tutorial stages and parts categories, so the menu stays correct and readable, with no change in how it behaves today.

Today the main menu class decides a lot based on `EL_Singleton<UITutorial>.GetInstance().getCurrentTutorial()` compared to plain numbers. The back-button handler refuses to act at steps 3 and 7 and hides the tutorial window at step 1. The menu-button handler blocks certain buttons at steps 4 and 3, or 1 and 3, and the weapon-merchant button is ignored at step 1. `detectTutorial` starts the tutorial at steps 0 or 1 and shows the customize-menu button at step 3. The weapon category button bails out at `UITutorial.LAST_TUTORIAL` or 16. Alongside that, `listParts` is called with 0 through 4 to open the head, body, arm, leg and weapon lists.

The problem is readability and fragility, not a wrong result. One comparison already uses `UITutorial.LAST_TUTORIAL`, so the file is inconsistent: a reader sees a named stage next to a raw 16 and has to go look up what 16 means. If the stage order in `UITutorial` or the category order in `PartsListContainer` ever shifts, these literals will quietly point at the wrong stage or list.

The fix I want is to replace each literal with the named constant that I expect `UITutorial` and `PartsListContainer` to already expose: `TUTORIALSTATUS_START`, `TUTORIALSTATUS_SELECTMISSIONMENU`, `TUTORIALSTATUS_BATTLETUTORIAL`, `TUTORIALSTATUS_CUSTOMIZEMENU`, `TUTORIALSTATUS_WEAPONLISTMENU` and `TUTORIALSTATUS_BACK2MAIN2` for stages, and `HEAD_PARTS`, `BODY_PARTS`, `ARM_PARTS`, `LEG_PARTS` and `WEAPON_PARTS_SWORD` for lists. I'm not introducing a local enum or private constants in the menu class: that would duplicate the numbering in a second place and reintroduce exactly the drift risk I'm removing. Pointing at the owners of those numbers keeps one source of truth.

The key edge case is that each mapping must be exact, because this is meant to be behavior-preserving. I need to check in `UITutorial` that START is 0, SELECTMISSIONMENU 1, BATTLETUTORIAL 3, CUSTOMIZEMENU 4, WEAPONLISTMENU 7 and BACK2MAIN2 16, and in `PartsListContainer` that HEAD through LEG are 0 to 3. The weapon-merchant path passes 4, which I read as the sword list specifically rather than a generic weapon category; `WEAPON_PARTS_SWORD` makes that choice visible, and I should confirm it really equals 4. Both the customize-menu path and the head button open with head parts, so both become `HEAD_PARTS`. If these are constants rather than static fields that can change, the compiled comparisons stay identical.

Nothing outside this class needs to change, since the constants are consumed, not defined, here. I should still scan the rest of the file for any other bare tutorial or category numbers I might miss, so the file ends up consistent; the `UnityEngine.Debug.Log` lines print the raw status and can stay as they are.

For testing, the point to pin down is that nothing behaves differently. A simple check asserting each constant's value equals the literal it replaces would catch a mismatch directly. Beyond that, walking the tutorial through steps 0, 1, 3, 4, 7 and 16 and confirming the back button, customize button, weapon-merchant button and weapon category button are blocked or allowed exactly as before, and that each parts button opens the same list as before, covers the observable behavior.